Resetting or previewing a color never finds the per-theme default. The lookup searches for theme dictionaries named AppDark/AppLight, but the app's theme files are Themes/DarkTheme.xaml and Themes/LightTheme.xaml. Every key therefore falls back to gray instead of the real theme color. The lookup should find the actual theme dictionary so defaults match the active theme.

GetThemeDefaultBrush walks the merged dictionaries and returns the brush from the first dictionary whose Source string contains "AppDark" or "AppLight". App.ApplyTheme merges Themes/DarkTheme.xaml or Themes/LightTheme.xaml, so no Source string matches. The method returns null and the caller falls back to Brushes.Gray. The lookup deliberately reads the theme dictionary itself rather than the top-level resources, so the runtime overrides that ApplyColorPreview writes never hide the true default. I keep that design and only change the name test to "DarkTheme"/"LightTheme", and I fix the comment to say where the dictionary comes from. Matching on the top-level resources instead would bring back the masking problem.

The substring match is loose, but the first matching dictionary wins and only one theme is merged at a time, so this should hold. Any other file names containing these words still need a check. A test should switch to each theme, apply a preview override, and assert the default returned is the theme's color and not gray or the override.